Several handlers in the ConstructBotsUI registration code use generic local names that say nothing about what they hold: `text`, `arrayList`, `gameObject`, `component`, `component2` and `parent`. This affects the server-response handler that shows the name-taken panel, the user agreement display, and the code that rewires events when going back from the second registration form. Readers have to trace each assignment to learn what a variable means, which slows review and invites mistakes. These locals should get descriptive names. Behaviour, event wiring and error reporting must stay exactly as they are.

The server-response handler in the registration controller formats `hash["code"]` into a string called `text`. It compares that string to "200" and casts `hash["usernames"]` into `arrayList`. If the list is non-null, it instantiates the NameTakenPrefab into `gameObject`, pulls a `NameTakenController` out as `component`, initialises it with the list and subscribes `HandleOnNameTakenEvent`. Otherwise it falls through to `Errors.instance.GetErrorFromCode(text)` and `ErrorHandler.DisplayError("Error.Server", ...)`. `ShowUserAgreement` stores its instantiated panel in `parent`, which is misleading because the object is a child panel, not a parent. The back-navigation block holds a `RegisterController` and a `RegisterForm2Controller` in `component` and `component2`. Nothing is broken. The names just hide intent, and "component2" makes it easy to unsubscribe from the wrong object.

I'll rename locals only: `text` to `code`, `arrayList` to `usernames`, `gameObject` to `nameTakenPanel`, `parent` to `userAgreementPanel`, and the two controllers to `registerController` and `registerForm2Controller`. I'll keep `component` in the name-taken branch. Its type already says what it is, and it lives for only a few lines. I won't touch fields, method signatures, event names or the "Error.Server" key, because other code may reference them and they need a wider look. A local rename cannot leak outside its method.

The rename needs care where it could collide or shadow. `gameObject` as a local shadows the MonoBehaviour property of the same name, so giving it a distinct name removes an ambiguity a future edit could trip over. `code` has to be updated everywhere it is used, including the fall-through path after the `if` and the bindings array, or the build fails. Each method's control flow stays identical: the early `return` after subscribing `HandleOnNameTakenEvent`, the fall-through to the error path when the code isn't "200" or `usernames` is null, and the `-=`/`+=` order in the back-navigation branch.

No new test is needed, since nothing changes at runtime. Existing coverage should still confirm three things. A 200 response with usernames opens the name-taken panel. Any other response shows the server error with the code and its message. Going back from the second form detaches its handlers and reattaches `ContinueRegistration` on the first.